The SNMP polling code no longer builds against the current IPWorks SNMP library. The enum values it uses to pick SNMP version 1, 2c and 3 on the manager component do not exist under those names any more. The build needs fixing so devices can be polled again with the same version selection as before.

Inside the switch on the requested SnmpVersion, the code sets ipWorksSnmp.SNMPVersion from SnmpmgrSNMPVersions using the names snverV3, snverV2c and snverV1. The other settings in each branch do not depend on the version names and stay as they are. In the V3 branch that means User and the authentication handling. In the V2 branch and the default (V1) branch it means Community falling back to "public" when empty. The build breaks because the version names no longer resolve. The matching members are probably now named snmpverV3, snmpverV2c and snmpverV1, which is the same prefix pattern with "snmp" instead of "sn". The fix is to rename the three references and change nothing else in the switch.

Casting raw integers to the enum or adding an alias layer would hide the mismatch, so I'm avoiding both. Any other files that use the old snver names also need the same rename, and the library package version probably needs a check. A test should pin down the mapping: V3 selects snmpverV3, V2 selects snmpverV2c, and any other value falls through to snmpverV1.